The sliding-window buffer in the compression code exposes its write cursor and its append method as `Position2` and `Write2`. The trailing "2" is unclear. There is no first variant, so readers are left looking for an overload or older path that does not exist. Callers in the match finder and in the window-append path read awkwardly because of this. The window's cursor and append operation should have plain, conventional names, so the buffer reads like any other stream-like helper. Behaviour should not change at all.

The window class keeps a `data` array and a `position` cursor. Its public surface includes a `Size`, a `Position2` getter, a reset that zeroes `position`, `Write2`, which copies `count` bytes in at `position` and advances it, and `Shift`, which moves the tail down and subtracts `amount` from `position`. `AppendWindow` and `FindMatches` both check whether `Position2 + count > window.Size`. If it is, they shift by `Position2 - 32768` and adjust `hashedPosition` or skip the hash chain. After that they write, and `FindMatches` first records the start index from `Position2`. The "2" suffix carries no meaning, and it is the only thing that makes these call sites look odd.

I'm renaming to `Position` and `Write` and leaving the logic alone. I considered adding the new names as aliases and keeping the old ones, but that keeps the confusing pair alive. The class is internal, so a straight rename is contained to this project. I'll update every reference: the overflow checks, the shift computations, the `start` capture, and the `Array.Copy` length inside `Shift`. The comments that quote `Position2` and `Write2` need updating too, including the example with position 60000 and count 8192, and the note in `Shift` about overflowing on write. A project-wide search for the old names is still needed in case anything else in the assembly touches the window. Other renames in the codebase are going on alongside this, but they are independent.

Semantics must stay identical, including the existing precondition that `count` is at most 32768. I'm not altering that here. The existing compression round-trip tests should pass unchanged. A useful extra check is that output bytes for inputs which cross the 65536-byte window boundary are the same before and after the rename.